The print and export tests all need a private CUPS scheduler, even those that never print. Several user jobs also have no tests yet: printing several drills ticked in the start page library, exporting a drill to PDF, HTML and an image, exporting the animation and sending it by e-mail, and checking that batch export stays hidden without a Pro licence. The page-setup test's third result also carries leftover diagnostic arithmetic instead of a plain page count. I want these jobs covered the way a user performs them, with CUPS started only by tests that need a printer.

Right now the Printer fixture starts cupsd in its constructor. It builds the spool, cache, state and other folders, starts the scheduler and sets CUPS_SERVER. Dispose kills that process without any check. So any test that takes this fixture pays for a scheduler and depends on the cups package, even if it only exports a file or reads a menu state. I will move the start-up into a Start method that returns early when oCupsd is already set. Dispose will return early when it never started. oCupsd and Output can no longer be readonly, because they are assigned later. The tests that print or lay out pages call oPrinter.Start() first: the page setup drill, the print list and the PDF/HTML/image export, since page settings need a printer. The Flash export and the batch-export check do not call it.

The Click helper takes element zero of the item's views and clicks it. After a menu merge, SandBar can leave an emptied view in front of the real one, and clicking it does nothing useful. Making Click walk the views and press the first one with non-empty Text is simpler than tracking which view came from which merge. It also still matches how a user reaches the item. If no view has text, nothing is clicked. The test assertions will then fail, which is the honest outcome.

In PageSetupPreviewPrint, aiResult[2] currently mixes 10 plus the header's VertPos, 100 times the dialog result, and 1000 times the preview's page count. That is leftover probing. The test expects {0, 1, 1}, so the third slot should simply be aiPages[0].

For the print list, I open two drills through OpenNewDrill so they land under Most Recently Used. Then I activate the start page and pump until listViewOpen has at least two items and backgroundWorkerLibrary is idle. The pump gives up after 300 rounds of 50 ms. I tick every item, answer the print dialogs with AnswerPrinting, and press kryptonButtonPrint. The check pins down that listViewPrint holds 2 and the preview counts 2 pages. The PostScript must say "%%Pages: 2". Because the two drills are alike, the first half of the %%PageBoundingBox lines must equal the second half, and there must be at least two such lines. That shows the second page is laid out like the first and not shifted.

For export, I call View.Export for pdf and html and View.ExportImage for png. The PDF must start with "%PDF-" and contain exactly one /Type /Page. The HTML must embed a base64 PNG data URI and the drill text "Two players", which probably comes from the drill OpenNewDrill creates. The image must be 3 times the field size, rounded. For Flash, I answer the ExportAnimationForm by pressing "Export To Email" and then the OK on the MessageBoxForm, tracked by a small step counter so each is pressed once, in order. The .swf must start with "FWS" and the companion page must reference a .swf. The .eml written under UserDataPath must carry X-Unsent: 1 and a .swf attachment. Each test deletes its temporary files.

The batch-export test only reads state. It returns whether the copy reports Pro, and whether menuButtonItemExportBatch or any of its views is visible or available. The expected result is both false. Alongside these tests, the Edit menu's paste check needs Clipboard.ContainsText, because on Mono GetDataObject returns null for an empty clipboard. Also, a mouse click in the field view should refresh copy/paste state, since the click can change the selection.